In the demand-curve import loop, the local that holds each newly built curve is named `point`, but it is a whole `DemandCurve`, not a `CurvePoint`. Readers can mistake it for the curve points built just above it. Give it a name that says it is the imported curve, with behaviour unchanged.

The loop walks `data.DemandCurves`, skipping entries with blank names. For each one it builds a fresh `DemandCurve` whose name is the trimmed source name and whose `FlushTank` list is copied point by point into new `CurvePoint` objects. It then either replaces a same-named entry in `target.DemandCurves`, keeping the existing name, or appends the curve. It records the name in `CurvesReplaced` or `CurvesAdded`. Calling that object `point` is misleading, because the same initializer builds real `CurvePoint` instances through the lambda parameter `p`. I'm renaming it to `imported`, since it is exactly the curve taken from the incoming data.

This is a pure rename of a block-local variable, so nothing outside the loop depends on it. All six uses have to change together: the declaration, the name overwrite, the list assignment, the `Add` call, and both result-list entries. The `FindIndex`, `SameName` and trimming logic stay as they are. Behaviour is identical, so existing import tests should pass unchanged, and no new test is needed.